When a copy of the service is already installed, the installer stops and deletes it, then waits for it to disappear. If it never disappears, setup hangs forever. The wait should give up after about a minute so the install fails instead of hanging.

In OnBeforeInstall I stop and delete an existing copy of the service, then loop while hasService is true. Each pass sleeps 1000 ms and re-reads ServiceController.GetServices() to see whether the name is still registered. Nothing bounds that loop. If the deletion stays pending, for example because a handle to the service is still open somewhere, the installer spins forever and the user sees a frozen setup. The simplest fix is a counter, waited, checked with a post-increment against 60 inside the while condition, so there are at most about 60 one-second sleeps. I prefer that to a timestamp-based deadline because the loop already ticks once per second. I also want to avoid throwing from the loop. Once the wait ends, the base install runs as before and should fail because the name is still registered, which gives a clear error instead of a hang. That failure path is probably worth a look.

I'll update the summary comment to state the 60 s limit and the failure behaviour. A test should cover both paths. A service that vanishes after a few polls should let the install continue. One that never vanishes should exit the loop after the bounded number of polls rather than block. That is easiest to check if the service lookup and the sleep can be stubbed.